Every action in this controller that catches an unexpected exception answers with its own hand-typed copy of the generic Portuguese message, "Não foi possível processar a requisição. Consulte o log para mais detalhes." There are ten copies, one per action. If someone changes the wording or fixes a typo in one place, the actions drift apart, and clients end up seeing different text for the same kind of failure. The sibling client controller has the same problem. I want one definition of that text per controller, with the client-facing behaviour staying exactly as it is today.

Today each action (Autoriza, AutorizaCompactado, AutorizaCorrecaoEPEC, AutorizaXml, Cancela, CancelaXml, Consulta, ConsultaXml, Inutiliza, InutilizaXml) wraps its work in a try/catch. On an exception it calls _logger.LogAsError with the exception, "Erro inesperado" and the action name. It then returns RetornoPadraoM9999 with a literal string. The string is identical everywhere. The details of the exception never reach the caller; they only go to the log.

The trouble is duplication, not a bug. Ten copies of a sentence with accented characters make it easy for one edit to miss a site, or for someone to slip in e.Message on one path without anyone noticing. The related client controller in the other namespace repeats the same literal in its catch blocks, which use geracaolog.EntrarNaFilaNFe. So the same cleanup belongs there too.

I'll add a private const string next to RetornoPadraoM9999, with a short comment saying it is the text a failed request answers with and that the exception goes to the log only. Every catch block will pass that constant instead of the literal. I'm deliberately not changing RetornoPadraoM9999 to drop its parameter and hard-code the message. That helper takes a mensagem argument, and it is probably also called from non-exception paths with other texts, such as validation failures. Those callers still need to pass their own message, so a named constant at the call sites keeps the helper general. I'm also not moving the constant into a shared class across both controllers. They live in different projects and namespaces, and coupling them for one string isn't worth it. Each gets its own private const with the same name and comment.

This has no runtime effect. A const string is inlined at compile time, so the returned RetornoPadrao carries byte-for-byte the same message as before. The encoding of the source file matters a little: the literal contains "ã" and "ç". Since the text is only being moved within the same file, the encoding stays the same. Logging calls, action names and the catch structure are left untouched.

Besides this file, the other client controller gets the matching edit for each of its catch blocks. I should search both projects for any remaining copies of the literal, in other controllers or further down these files, so no stray copy survives. Any that turn up should use the local constant in their own class.

For tests, the useful check is that an action whose dependency throws returns a RetornoPadrao whose message equals the exact Portuguese text, and that the exception's message does not appear in it. Running that against one or two actions per controller guards against future drift and against someone leaking exception details into the response. Since behaviour doesn't change, existing tests that assert on the literal should keep passing as they are.